Chaining an outlet onto an existing outlet does not enforce the rule that the new outlet must be the same type as the one it follows. A TV outlet can end up after a SAT outlet without the "different outlet type" message appearing. The type check should actually recognise TV, SAT and SAT+TV starting outlets, so mismatched chains are refused and the user is warned.

When a new outlet is chained onto an existing one, the code reads nodePresaePartenza.TipoPresa and compares it against TipiElemento.PRESA_TV, PRESA_SAT and PRESA_SAT_TV. Each branch shows the PresaSuTipoPresaDiverso message if the requested tipoElemento differs. TipoPresa is probably a property on NodePresa whose values come from its own enumeration, NodePresa.TipiPresa, not from TipiElemento. If so, these comparisons cannot match the way they are meant to: the mismatch never triggers and the code falls through to NodeFactory.CreaNodePresa. I need to confirm how TipoPresa is declared, and whether the comparison compiles through some implicit conversion or only works by chance.

The fix is to compare TipoPresa against NodePresa.TipiPresa.TV, SAT and SAT_TV. The tipoElemento side stays on TipiElemento, because that is the type being requested. I'd rather not convert between the two enums through casts or their numeric values, since that ties correctness to ordering. Other places that compare TipoPresa with TipiElemento should be checked as well. Tests should cover three cases: a TV outlet after a SAT outlet is refused, a SAT_TV outlet after a TV outlet is refused, and same-type chaining still creates the node.